The statistics cache file sometimes ends up holding an older snapshot than the newest one. When two saves run close together, the write that finishes last can carry the older cache contents. The file on disk should always reflect the most recent cache.

Right now the save method builds the text from mCache under mLock, releases it, and only afterwards takes mFileLock to create the directory and write the file. Two threads can interleave. Thread A snapshots, then thread B snapshots a newer cache and writes first, and then A writes its stale snapshot over it. The two locks are each fine on their own, but the snapshot and the write are not one step.

I'll move the StringBuilder construction inside the mFileLock block, still taking mLock only around the loop over mCache. That way the order of writes matches the order of reads. I'd rather not hold mLock across file I/O, because that would stall whoever adds entities. Taking mFileLock then mLock sets a lock order. Other code paths probably need a check that none takes mLock and then mFileLock. A test should run concurrent saves while the cache changes and assert the final file equals the last cache state.